The field that records each version's data-file write time is named `Cached`, which hides what it actually stores. The path helper also builds the path into a throwaway local before returning it. This is a rename-and-tidy pass to make the code read plainly. Behaviour must stay exactly the same: the file is re-read only when its write time changes, and the same data path is returned.

The class keeps a `Dictionary<int, DateTime>` named `Cached`. Its doc comment says it holds the UTC last write time of each version's data file from when that file was parsed. The reload method returns early when `RevuDocumentListByVersion` has a non-null entry for the version and `Cached.GetValueOrDefault(version)` equals `f.LastWriteTimeUtc`. It records the stamp only after the map is built, so a failure partway leaves the next call to retry. The name `Cached` reads like it holds the cached documents themselves, when it really holds a timestamp keyed by version. Renaming it `LastWriteTimeByVersion` matches the existing `RevuDocumentListByVersion` and says what the value is. The field is private, so the rename should only touch this file: the declaration, the comparison and the assignment. The comparison logic and the ordering of the assignment after the build stay exactly as they are.

In the path helper, the local `revuDataPath` is assigned and then returned at once. I'll return the `Path.Combine` result directly, keeping the same nested combine so the string is identical. No behaviour changes. The existing tests around reload skipping should still pass. A useful check is that calling the reload twice with an unchanged file time parses only once, and that a changed time triggers a re-read.